The `SpectralMeasurementChannelType` values are named inconsistently across the MCS600 device classes and the test hardware manager. Today the same bypass channel appears as `SampleBypass` in one device and `B1` in another. Sample channels are written `T`/`R`, `SampleA` or underscore-prefixed forms, and the catch-all value is called `Undefined`. That makes it hard to tell which channel a slot or module index really refers to. We want one clear set of channel names used the same way everywhere, without changing which slot or module each property reads or writes.

In this device, the four bypass properties all pass `SpectralMeasurementChannelType.SampleBypass` to the shared helpers: `SlotIndexBypassNIR`, `ModuleIndexBypassNIR`, `SlotIndexBypassVIS` and `ModuleIndexBypassVIS`. The slot accessors call `GetSlotIndex`/`SetSlotIndex` with the spectral range before the channel type, and the setter passes the value first. The module accessors call `GetModuleIndex`/`SetModuleIndex` with the channel type first. Another device expresses its bypass as `B1`. With the enum being cleaned up to a single vocabulary (`Bypass`, `Sample`, `Transmission`, `Reflection`, `Unspecified`), the old names go away and this file stops compiling unless it follows.

The fix here is a straight rename to `Bypass` in all eight accessor bodies. The argument order and the spectral range each property uses stay as they are. I'm not adding alias values or keeping the old member names around, because two names for the same channel is exactly the confusion being removed. This device has no `_isTransmission` switch, so the bypass value is fixed per property.

The risk is in the mapping, not the syntax. I need to check that `SampleBypass` and `B1` really meant the same physical channel before both become `Bypass`. If the enum is persisted or serialized by name or number anywhere, such as configuration, simulated module serials, or stored calibration data, that also still needs a look. Other devices, the test hardware manager's simulated module setup and the `Unspecified` fallback path are updated alongside. A test should pin down that each bypass slot and module index round-trips through the setters and getters for both NIR and VIS, and that the two ranges stay independent.